The employee ledger code still casts values that no longer need casting. It casts the first row of the payroll summary list to PayrollSumBase, and it casts the province number to int before asking income and deduction settings for their default "use in pay slip" value. These casts clutter the code and can hide type mismatches. The code should read without them and behave exactly as it does today.

Three spots in the employee ledger cast values by hand. The record taken from emppsList[0] is cast to PayrollSumBase before it goes to CalcGrossYtd. When default income and deduction summaries are built, this.ProvNum is cast to int before being passed to GetUseInPaySlipDefault, both on income settings (ipsRec) and deduction settings (dpsRec). Those casts only make sense if the indexer returns a looser type or if ProvNum's type differs from the parameter. Since the related types are being tightened elsewhere, the casts are now redundant noise. A cast from an enum to int would also hide a type mismatch if the parameter changed again.

I'm dropping the casts rather than adding overloads or conversion helpers. The goal is that the types line up directly. For that to hold, the payroll summary list's indexer probably needs to return PayrollSumBase or a subtype, and GetUseInPaySlipDefault needs to accept ProvNum's own type. Both likely change in other files, so I still need to check every other caller of GetUseInPaySlipDefault that passes an int. Behaviour should stay the same: the gross YTD calculation gets the same first row, and UseInSlip gets the same per-province default. A test should pin down that UseInSlip defaults for new incomes and deductions stay the same for each province.